Two bugs show up when you play the example scene. First, dragging the camera by a large amount pushes it past the scene's limits, because drags are not held inside them. Second, a tile's sorting order keeps growing when its row changes, which breaks the draw order. The example scene's tests should catch both. They should also check that replaying a sprite animation while it is already running starts it over cleanly.

In MoveCam, the drag handler subtracts the mouse delta straight from the camera position. CheckCam already exists to keep the camera inside the allowed area, but the drag path does not pass through it, so any drag long enough leaves the bounds. I will send the new position through CheckCam instead of adding a second set of limits in the drag code. That keeps a single definition of the bounds. The test drags elem_shade far to the right, to 9 -2.75, and expects the camera to stop at (-7, 0, -10).

In TileScript, the else branch adds row+row+col onto the current sortingOrder and then stores the result as originalSortingOrder. Each pass through that branch therefore builds on the last one. I will reset sortingOrder to originalSortingOrder there instead. The test sets row to 1 and expects sortingOrder to be 0, which pins down that the value does not drift. I still need to check whether anything relied on that row-based offset for depth ordering.

For the animation, I call play(1, 4, true) twice on animOnce, 0.2s apart. After a short wait the sprite should read frame2, which probably shows that the second call restarted from frame 1 rather than stacking on the first run. These checks sit next to the existing animOnce assertions, so the earlier state is already verified.